The event-argument classes for the Toggle control's mouse and key events spell out every field on a line of its own, even when neighbouring fields have the same type. The rest of the project is being tightened at the same time, so these classes should read just as compactly. Callers must see no difference: same public fields, names, types, order and constructors.

Today _DToggleEvents_MouseUpEvent, _DToggleEvents_MouseMoveEvent and _DToggleEvents_MouseDownEvent each declare button and shift as separate short fields and x and y as separate int fields. Two of the key classes, _DToggleEvents_KeyUpEvent and _DToggleEvents_KeyDownEvent, do the same for keyCode and shift. Nothing is wrong with their behaviour. It is only noise, and it sits beside raise methods that are moving to the null-conditional Invoke and a demo and tests that are being trimmed. I will fold same-typed neighbours into one declaration, keeping the same order, names and public access, and leave the constructors alone.

The fields stay public and mutable. That matters because handlers write e.keyCode back and expect the change to reach the control. Combining declarations changes nothing about layout, naming or reflection, so no caller needs editing. A separate property-based redesign would break the demo and tests that use these fields, so I am not doing that. The existing tests already fix the behaviour that must hold: mouse arguments arrive as given, and changed key codes come back through ref.